Two problems with saving. First, if the player cancels the storage device selector, or the device is disconnected, the save request never finishes and stays stuck in its waiting state. It should end cleanly so a later request can show the selector again. Second, a save that fails while writing can destroy the existing save file. A failed save should leave the old file untouched.

In the ReadyToOpenStorageContainer case, when storageDevice is null or not connected, the branch does nothing. savingState stays at ReadyToOpenStorageContainer, and the current comment even says the state never advances. A cancelled selector leaves us with no device, so the state machine just sits there. I'll set savingState to NotSaving in that branch, so the request ends and a new CreateStorageRequest can bring the selector back. I'll also reword the comment to cover both the cancelled and the disconnected case.

For the save, the Save operation currently calls DeleteExisting() before Save(). Save() then creates the file and serializes SaveData straight into it. If serialization throws, the old file has already been deleted and the new one is partial or missing. I'll move DeleteExisting into Save and serialize BTZ.saveData into a MemoryStream first. Only after that succeeds do I delete the old file, create the new one and write the buffer out with WriteTo. I'm keeping the delete-then-create order because CreateFile on an existing name is not relied on to overwrite it, and I'll move that explanation into a doc comment on Save. A failure during the delete or the final write can still lose data, but serialization errors, probably the likelier failure, no longer can.

A test should cover two things. A null or disconnected device should return the state to NotSaving. A serializer failure should leave the previous file intact.